The jetpack test only checks that the jetpack flies on its fuel and then drops when it runs out. It never checks that a flying rider collects the skullies that are spawned in the air, about 40 m up. A break in that pickup would go unnoticed. The test should keep the rider near that height while the fuel lasts and confirm that the skully count rises during the high part of the flight. The host's rider status line also needs to report the rider's height above the road so a test can read it.

Today the jetpack test holds X down for the whole ride and waits up to 1200 screens for the JetpackNoFuel sound. It then checks the loop sound early, the no-fuel sound at the end, and the screen count. Holding jump the whole time probably sends the rider well above the 40 m where skullies are placed in the air, so the pickup in flight is never exercised. The status screen gives no height at all, so the test cannot steer by it.

On the host side, the rider line gains a "height" field. It comes from lastChunkBelowHitInfo.pathPlaneDistance, the distance to the plane of the path below, written with the same invariant culture and one decimal as speed, side and reaper. In the test I add a small helper, Rider, that pulls a named number off the "rider:" line with a multiline regex and parses it invariantly. Negative values are allowed. The Ride predicate already sees every screen, so I use it to steer: press X while height is below 40, release it otherwise. That is a simple bang-bang hover around the skullies' height, and it needs no timing guesses. Sending a key from inside the predicate means the callback has a side effect, which is acceptable here.

For the assertion, I keep only the screens where height is above 30 m. That avoids counting skullies grabbed on the ground before takeoff or after the drop. I then require the last of those to show more skullies than the first. This assumes at least one screen gets above 30 m, which the hover should guarantee; otherwise high.Last() throws. The existing assertions, including the one on s[10] and that the last screen has no loop sound, stay as they are. The header comment gets a note on the new check.